The curve control's sample buffers and the code that writes their final slot use a hard-coded size of 4000. The resampling step and the documentation both go by the shared buffer-size constant. If that constant ever changes, the buffers and the last-point writes would disagree with the step calculation. The result would be out-of-range writes or a stale tail slot instead of a clean curve. I want every buffer size and last-index reference to follow the one constant. I also want a couple of small redundancies in the same file tidied up, with no change in behaviour.

The control keeps four float arrays, vbuf, abuf, wbuf and tbuf, for voltage, current, power and temperature. Each is allocated with a literal 4000. The doc comment above them says each curve is resampled to exactly BUF_SIZE points. load_vat_dat computes its resampling step as (csv.sum-1) divided by (int)CONST.BUF_SIZE - 1. After the resampling loop in load_vat_dat, and again in the memory-based loader, the code writes the final reading into index 4000 - 1 of each array. For the power array it stores the absolute value of voltage times current.

The problem is that two sources of truth describe the same size. The step calculation and the comments follow CONST.BUF_SIZE, while the allocations and the "最后一段" last-slot writes use 4000. They probably agree today, since the inline comment's 3999 divisor points that way. Still, nothing ties them together. If CONST.BUF_SIZE grows, the loop could index past the arrays, and the final slot would be written at 3999 instead of the real end. If it shrinks, the tail write at 3999 would still fall inside the 4000-element arrays, but past the last resampled point. Either way the curve comes out wrong or an exception is thrown.

I'll make CONST.BUF_SIZE the only definition. The four field initialisers will allocate (int)CONST.BUF_SIZE elements, and both last-segment blocks will index (int)CONST.BUF_SIZE - 1. That includes the index inside the wbuf expression that multiplies the freshly written vbuf and abuf entries. I'll keep the (int) cast pattern already used in step_f. That keeps the style consistent and probably matches how BUF_SIZE is declared in its enum. I'm not adding a local constant or a readonly field. Another name for the same number would only bring back the duplication I'm removing.

While I'm in the file I'll fix two cosmetic points. The pVAT check compares against (void *) 0, which is just null written awkwardly. Comparing against null reads better and means the same for an unsafe pointer, so the csv.sum>0 guard and the branch behave as before. In the cover brush, Byte.MaxValue is already a byte, so the explicit (byte) casts on the RGB channels do nothing. The cast on cover_trans stays, since that value probably isn't a byte.

For edge cases, the last-slot writes use csv.sum - 1 and mem.Cnt - 1 as the source index. Those are unchanged, and the guards around them stay as they are. The empty-slot threshold logic, the -100 fill from clear_buf_dat and the strictly-greater drawing test also don't depend on the literal. Before I finish, I still need to search the rest of the file for other 4000 or 3999 literals, for example in clear_buf_dat, the drawing loops or the x-axis scaling. Any such literal would leave the same mismatch behind.

A test should load CSV data and memory data, then check that every buffer's length equals CONST.BUF_SIZE. It should also check that the last element matches the final source reading, with wbuf holding the absolute product of V and A. Running it with a source count of exactly CONST.BUF_SIZE, one below, and a large count such as 8000 would cover the step calculation. Ideally it would also run with BUF_SIZE temporarily changed, to confirm nothing still assumes 4000.